At startup, the panels that should stay active because they sit parked off screen are judged by how far they are from the origin. That is a different rule from the one the `show` path uses to mark panels as parked. A panel could be treated one way at startup and another way later. The startup hiding should follow the same rule as `show`, so panel visibility stays consistent.

Right now the startup loop over uiControl.m_uiObj deactivates every panel except 12_menu_main whose localPosition.magnitude is under 1000. Panels at or beyond that distance are taken as parked off screen (the Util.Move_Panel case) and left active. The comment says these should be marked by the rule `show` uses, and that rule probably checks each axis on its own. Magnitude combines x, y and z. So a panel offset by less than 1000 on both axes but with a combined distance of 1000 or more is left active here, even though the per-axis rule would count it as on screen and hidden.

I'm switching the test to Math.Abs of x under 1000 and Math.Abs of y under 1000, so only panels within bounds on both axes get hidden. Z is left out, as the per-axis intent seems to be about the screen plane. I should confirm that `show` really uses this exact per-axis bound. I also need to check that System is imported for Math. A test should place a panel at a diagonal offset such as (800, 800) and expect it to be deactivated. It should also check that a panel at (1200, 0) stays active and that 12_menu_main is never touched.